When Excel reopens a saved workbook that contains RTD formulas, it reconnects topics before the formula calls that register their subscriptions have run. ConnectData then looks up a missing key and throws. Disconnecting such a topic fails the same way. Reopening a saved book should work without errors in the RTD server.

ConnectData casts the topic to RtdSubscriber and indexes Subscriptions[rtdTopic.Key] directly. The comment above it assumes the formula call always adds the entry before its RTD call creates the topic. That holds for a fresh formula. It does not hold when Excel reconnects topics on its own, for example while reopening a saved book: no entry exists yet, so the indexer throws. DisconnectData indexes the same way after base.DisconnectData, so a topic that was never subscribed also throws when it is torn down.

I'll switch both lookups to TryGetValue. A topic with no entry stays unsubscribed, but base.ConnectData still runs and returns its value. I am not creating the entry inside ConnectData, because only the formula call knows how to build it. In DisconnectData the base call stays first, since the existing comment says it depends on that order. I'll also rewrite the ConnectData comment to describe the reconnect case.

A test should reconnect and disconnect a topic whose key has no subscription and expect no exception. It should also check that topics with a registered entry are still subscribed and unsubscribed as before.